Saving a changed setting through the settings dialog is tested twice: once in the program view-model tests and again in the settings dialog tests. The program tests should cover only program-level flows, with settings persistence tested in the settings dialog tests. Those tests should also dispose their service containers properly.

In ProgramViewModelTests, Settings_saves_a_changed_setting_through_the_settings_store builds the Settings dialog from DialogViewModelFactory, sets AutoRefreshIntervalSeconds to 95, runs SaveCommand and checks ISettingsStore.Current. SettingsDialogTests already has A_saved_setting_is_in_settings_json_and_raises_Changed, which goes further: it checks the Changed event and, judging by its name, what lands in settings.json. Keeping both means two places to update whenever the settings shape changes. I'm deleting the program-level copy rather than moving it, because the dialog tests probably cover the same path already. I should check that they still cover the save path, and that nothing else in ProgramViewModelTests depends on the removed test.

In SettingsDialogTests, each Build() container is disposed with a plain using. I'm switching those to await using, including the block in the wizard test and the second `next` container, so async-disposable services are torn down correctly. That test must still show the wizard-completed flag surviving into a fresh container.